The Styles tab in the title editor offers no way to pick a style set. Every .gtxml file found is collected, but the gallery always shows the styles from the first set, whatever the user wants. Each available set should be listed by name in the style-set menu. Choosing one should load that set's styles into the gallery and show the chosen set's name on the menu.

Right now the loop that scans for .gtxml files only appends each path to m_StyleSets. Nothing is offered to the user. RenderStyles takes a szFilename argument but ignores it, and its comment says so outright: it always opens m_StyleSets[0]. So even if something called it with another path, the gallery would still fill from the first file. The fix has two parts. RenderStyles must open the file it is given. While scanning, I also add a ribbon item per set to m_Sets, labelled with the file name without its extension. I keep the full path in Tag so the handler doesn't have to search the list by name.

The click handler runs RenderStyles through GraphicsDispatcher.Current.Invoke. I do it that way because it touches m_Factory and the graphics device, and I assume that work belongs on the graphics thread. The handler then sets m_Sets.Text to the chosen name and calls UpdateUI. A test should clear the gallery, choose the "Basic" set, and check that the gallery lists exactly that set's style names in order. It should also apply one style to confirm the selection picks it up.